When the cut-surface command (CUTSURFREF, ABOVE) meets a zone that touches the surface edge, its zero contour is open and the zone is not hidden. The temporary contour is also left behind in the drawing. Edge zones should be cut like interior ones, with no leftover polylines.

Right now the loop over `contours` skips any polyline that is null or not `Closed`. A zone that reaches the surface edge gives an open zero contour, so it is skipped entirely. No hide boundary is made for it, and because `loop.Erase()` sits at the end of that same loop body, the temporary contour stays in model space. The existing comment even describes this as intended, so it needs rewording too.

I'll drop only the `!loop.Closed` part of the guard and keep the null check. The boundary added from an open polyline closes from its end straight back to its start, which is good enough for an edge zone. I also need to confirm that `GeometricExtents` and the centre calculation still make sense for an open contour. A test should build a rise at the edge and run CUTSURFREF ABOVE. It should check that no new polylines remain, that an interior point like (5,10) still gives 100, and that (19.8,10) throws PointNotOnEntityException.